The recording metadata's user-account field is named after Microsoft Graph, yet the account can come from any calendar provider, including Google, Outlook and ad-hoc recordings. The name suggests the value only makes sense for Graph, which misleads anyone reading or extending the recording metadata code. Please make the field's name provider-neutral. The JSON output and the recording-data round trip must stay exactly as they are.

The recording metadata class keeps the account in a public field, GraphUserAccount. PopulateFromEvent fills it from CalendarEvent.AccountName. It is written into the template's $USERACCOUNT$ placeholder through ToLiteral. When metadata is rebuilt from recording data, the field is set from rd.Recording.Useraccount. None of these paths depends on Graph. The calendar event only carries an account name, and the serialized key already reads as a generic "useraccount". The Graph prefix is a leftover. It sits alongside other provider-specific naming being cleaned up: the calendar's GraphCalEvents collection becomes CalEvents, and a GoogleLib log message wrongly says GraphLib.

I'm renaming the field to UserAccount and updating its three uses in this file: the event population, the template replacement and the object initializer. I'm keeping it a plain public field rather than turning it into a property, so the change stays a pure rename and nothing else behaves differently. The $USERACCOUNT$ placeholder and the Useraccount source property stay as they are, so generated JSON is byte-identical. The field is public, so other references elsewhere in the solution still need to be checked and updated, or the build breaks. A test should fill the metadata from a calendar event, render the template, and check that the account name lands in $USERACCOUNT$. It should also check that a round trip through the recording data keeps it.